The TCP hub can reconnect after Close because Open builds a fresh client each time. That reconnect is not safe while another thread polls IsOpen. Open swaps in a new, unconnected client before it connects. A concurrent IsOpen check can then see that half-made client, or a mix of old and new, and call Disconnect on the connection Open is setting up. A reconnect should survive a concurrent IsOpen poll, and IsOpen should judge one consistent client.

Open currently assigns a brand-new TcpClient to the client field and only then calls Connect on it. IsOpen reads client several times. It reads it inside the SingleOrDefault lambda, for Connected and for both endpoints, then again when deciding whether to disconnect, and once more to call client.Client.Disconnect(True). If IsOpen runs on another thread during Open, it can find the fresh client before it is connected, so no TCP table entry matches. It then reports disconnected. If the field has become connected by the final check, it disconnects the socket Open just established. Even apart from that window, the repeated field reads mean one evaluation of IsOpen can mix two different clients.

I will fix both sides without adding a lock. In Open, I build and connect the new TcpClient in a local and publish it to the field only after Connect returns, so the field never holds an unconnected client. In IsOpen, I read the field once into a local and use that local for the lookup, the Connected check and the Disconnect call. A lock would also work, but IsOpen queries the OS TCP table and may be polled often, and these two changes close the window on their own. The field is probably not volatile, so memory visibility across threads is only best effort. A slightly stale read leads to at most one wrong answer, not to tearing down the new socket.

There is still an edge case. IsOpen may evaluate the old client while Open swaps in the new one, and then disconnect the old one, which does no harm. The stream assignment still follows the swap. A test should poll IsOpen in a loop while reconnecting and assert that the new connection stays up.